The setup-type dialog's constructor sets the screen-reader names of the Standard and Custom radio buttons through a reused temporary string. The code should read more directly, with the same accessible names as now: the button label without its mnemonic ampersand, then the matching description label.

Right now the constructor calls Remove_ShortCut on radioStandard.Text and puts the result in a local `text`. It then joins that with a space and label1.Text to make radioStandard.AccessibleName. It reuses `text` for radioCustom, this time with label2.Text. The variable has no purpose beyond the next line, and reusing it makes a reader check which value it holds at each point. I'll call Remove_ShortCut inline in each assignment and drop the local. The expressions and their order stay the same, so the resulting strings are identical, for example "Standard" followed by the label1 text.

This matches the tidying going on in the dialog launcher code nearby: single-use temporaries like thisPath and rebootTimeoutNag are inlined there, and a redundant cast and a null assignment are removed. Nothing else in this constructor needs to change. A test should check that both AccessibleName values come out unchanged, with no ampersand and exactly one space before the label text.